The compartment screen cannot add a row yet. Its add-row code fills a new compartment with the ship it belongs to, its aft end, class, content, ballast water exchange method, density, the hold it is listed against, the deck height at that hold, the frame table, and starting values for the bending limits, ballast density and frame-spacing factor. The compartment entity has no way to take most of these, so the screen code cannot build. New rows should start with sensible defaults, and the data each compartment already saves should stay as it is.

The compartment entity already gives the screens their own names for some stored attributes, for example ReliefValvePressure for Ppv, TankTop for ZTop and CargoHoldNumber for BulkHeadId, and marks them JsonIgnore. The view model's new-row routine uses more names than these. It sets LongitudinalStartLocation.InputType to Posted, and it sets CompartmentClass, CargoOrSeaBallast and BWECALMethod. It assigns DeckHdAtTwinBhdFore from the hold's DeckHead and reads the content choices, the ship and the frame table from the row. None of these exist on the entity, so that is why the screen code does not build.

Where a stored attribute exists, I want an alias and not a copy. LongitudinalStartLocation maps to Lmin, CompartmentClass to CompartmentType, CargoOrSeaBallast to ContentType, BWECALMethod to BWEMethod, ProductDensity to Density, TwinBhdFore to BulkHeadId and CompartmentAbbreviation to CompartmentName. CompartmentBWEAndContents reads and writes ContentTypebyComp. This way a default set by the screen lands in the attribute that is already saved and validated. A second field could drift from it.

The bending limits, sea ballast or cargo, ballast density and frame-spacing factor have no stored counterpart. For these I register a new attribute through RegisterNewProperty the first time each one is read, behind a null check. That way repeated reads return the same instance. Whether these registered attributes end up in any saved output through some other path still needs a look. SeaBallastORCargo uses the Contenttype enum, not ContentType, because the screen's content choices are Contenttype pairs. DeckHdAtTwinBhdFore is only a plain double, since it is a derived starting value. StructureElement returns FrameTableModel.Instance. CompartmentGridRow returns the row itself, and Compartment is a settable reference. Every new member must be JsonIgnore. Without that, the self-references would make the serializer throw a self-referencing loop error, and the saved file format would gain fields it does not need.

Other things have to change along with this. The bulkhead entities, single hull and double hull oil tanker, each need a bulkhead-number alias so the screen can match a bulkhead with a hold. The ID list entries need a deck head, probably taken from the moulded depth. The enum member spellings used in the view model, such as HeatedCargo, Ballast and None, have to match the enums. A test should check three things. Writing through each alias changes the underlying attribute. Reading a lazily registered attribute twice gives the same object. Serializing a compartment after the screen sets its defaults gives the same JSON fields as before.